The online match shell does nothing today. Nothing sets it up when the scene loads. It never notices a lost connection. Game over, whether from running out of lives or from the game's own end, shows no result and plays no sound. The home, retry and quit buttons are dead, and leaving the app mid-match has no effect. Players need to see the scene's name and image on the joining and game-over screens. They need a no-internet screen and a retry prompt, a won or lost result with the score counting up, and the match cancelled if they stay away too long.

Right now every member of NetworkRpcfile is a stub. Awake is empty, and both coroutines, CheckForInternet and countdownTimer, just return null. The button handlers, the two game-over entry points, stopInvoke, QuitApplication and OnApplicationFocus have empty bodies. Nothing assigns the static Ins, yet other code probably relies on it: InGameTimer's Start reads NetworkRpcfile.Ins.PracticeMode. So the shell has to exist and register itself before anything else works.

In Awake I set Ins and copy the active scene's name onto both the joining and the game-over name labels. I reuse the joining screen's sprite for the game-over image so the two screens match. Then I start the connectivity loop. That loop checks Application.internetReachability once a second and toggles NoInternetScreen to match. It also counts consecutive seconds offline and opens RetryPopUp only once the count exceeds canwaitfor. A short blip then shows the no-internet screen without nagging. OnNetRetryClick re-checks reachability and hides the popup and screen only if the connection is back.

Both ways of ending the game feed one private GameOver(bool won), so the bookkeeping isn't written twice. PlayerGameOverBasedOnLife means the player lost, and GameOverByFunctions means the game ended on its own terms, which counts as a win. GameOver does the following:
- sets isGameOver and cancels any invokes;
- bumps or resets winStreak;
- plays the matching win or loss clip;
- hides the gameplay screen;
- reads the score from InGameTimer.ins.FinalScore, which needs InGameTimer's Awake to assign ins;
- hands the score to the end controller for the scene. The FruitMandi scene goes to its own controller and every other scene falls to the BBRunner controller, so a new game scene would silently take that path and should get a look.

The count-up animates each GameOverScore label in steps of max(1, score/30) per frame and never overshoots. One edge case: a score of 0 never enters the loop, so that label keeps whatever it had.

OnApplicationFocus has an oddly named parameter, `pause`, but Unity passes whether the app has focus. So a false value marks when focus was lost, and a true value measures how long the player was away. If they were gone longer than canwaitfor and the game isn't already over, MatchCancleScreen opens. The `OffFocus != default` guard matters, because the first focus event at startup must not cancel anything. The home button leaves the Photon room and then quits.

A test should load a named scene and place the component. It should check that Ins is the instance and that GameNameOverScreen shows the scene name. Then it should give it inactive screens and a small canwaitfor, such as 2. With that setup it should pin down four things:
- the no-internet screen follows reachability, and the retry popup appears only after more than canwaitfor offline seconds;
- a focus loss longer than the limit opens the cancel screen, but not after game over;
- the score labels end exactly at FinalScore;
- retry clears both screens once the connection returns.